When trace codes are taken from the list with removal requested, the last code always stays behind, even when it was just returned. Taking all codes should empty the list, so the same code is not handed out twice.

Today, when isRemoveTop is set, the code builds codeStr from the first top entries of TraceCodeList. It then caps the removal count at TraceCodeList.Count - 1 before calling RemoveRange(0, top). So when top reaches or passes Count, every code is returned but one stays in the list. With codes a, b, c and top = 3, the caller gets "a,b,c" and c is left over, so the next call can return c again. The cap probably meant to guard RemoveRange against running past the end. Minus one does more than that: it keeps back a code that was already handed out. Capping at Count is enough for that guard, and it makes the removed set match exactly what Take(top) returned.

The negative-top case does not change. RemoveRange still throws for it, as the existing comment says. A list that starts empty now gives a cap of zero. The old cap of minus one would have thrown. Another file has the same clamp with the same off-by-one, so it needs the same fix. I'll also update the comment, since it describes the old behaviour. Tests should pin down these cases: top equal to Count empties the list; top greater than Count empties it without throwing; top = 1 leaves b and c; an empty list returns an empty string and stays empty.